The gang member tab, like many other UI panels, sets each outgoing request's command code as a bare number. Member operations use 1089 and gang edit uses 1088. These numbers say nothing about which request they belong to. A wrong or stale number is easy to miss in review, and it causes the server to misroute the request with no obvious error on the client. I want every request this tab sends to name its command through the shared command identifiers instead of a literal. The value sent over the wire must stay exactly as it is today.

In MUIGangMemberTab, each member action builds a ProtoGameRequest.GangMemberOperationRequest-style message. It fills in ActionID, PlayerID and PlayerName, sets ProtoCMD to the literal 1089, and sends it through MSocketService.Instance.SendProBuf with DealSJ as the handler. ActionID varies across the handlers (2, 5, 3, 1, 4) and the command stays the same. A separate handler builds a GangEditRequest with ActionID 2 and ProtoCMD 1088, and it also sends to DealSJ. Nothing in the code ties 1089 to "gang member operation" or 1088 to "gang edit" except memory.

The problem is readability and safety, not behaviour. ProtoGameRequest already exposes a CommandID set with names such as GangMemberOprationRequest and GangEditRequest. Other panels in the same effort are moving to it: GangSHTab uses GangMemberWaitOprationRequest, the PVP panels use GangPVPSignListRequest and GangPVPRankListRequest, and MUserService uses SocktConnect and PlayerLogin. So I assign ProtoCMD from ProtoGameRequest.CommandID.GangMemberOprationRequest and ProtoGameRequest.CommandID.GangEditRequest. I keep the existing identifier spellings, including "Opration", because they are what the enum defines, and renaming them would ripple into every other caller.

I could add local constants in this class, or a helper that builds the member-operation request, since the five handlers are nearly identical. Local constants would just duplicate the shared ID table. A helper would change the shape of this file beyond the goal. Using the shared enum keeps one source of truth, and the change stays a pure substitution at each call site.

The main edge case is the type and value of ProtoCMD. If CommandID is an enum and ProtoCMD is a generated field typed to that enum, the assignment compiles directly. If ProtoCMD is an int, I need to check whether a cast is needed. I also need to confirm that CommandID.GangMemberOprationRequest equals 1089 and CommandID.GangEditRequest equals 1088. If either differs, the server would receive a different command, which this change must not do. The ActionID values, player fields and DealSJ callbacks stay untouched.

A test should pin the wire value. For each handler, build the request and check that ProtoCMD is the same numeric command as before: 1089 for the member operations and 1088 for the edit. That proves the symbolic names map to the old codes. A quick in-game pass over promote, demote, transfer, kick and the edit action would confirm the server still responds through DealSJ as before.